The configuration UI's display tree is moving to a new navigation model. A tree item with children now shows those children as tiles. A tile with children shows them as tabs; a tile without children shows its own display. The J07 test still expects the Information item to open tabs directly, and it reaches displays by calling ShowDisplay. It should instead prove that a user can open every one of the thirteen displays, in tree order, by clicking through tree, tiles and tabs. The tab captions under the Outputs tile must also follow language changes in both directions.

Today J07 casts the opened UI to ctrlBaseContainerWithTree. It checks the six tree button captions and that DisplaySensorInformation is visible. It then clicks the Information button and expects a visible XtraTabControl with "IO-Link information" and "DTM information". Next it clicks Diagnosis and checks that the tabs have gone. Last, it loops over the display names, calling GetControl and ShowDisplay. That last loop only proves each display can be created and shown programmatically, not that the UI leads a user there. Under the new model, Information shows tiles rather than tabs, so the tab assertion breaks as written.

I want the test to drive only the UI. For each tree button I click it and pump, then count the visible tile buttons. With no tiles, the button shows a display directly, and I record the DisplayName of the single visible ctrlBaseDisplayControl. With tiles, I loop by index. Before each tile I click the tree button again, because choosing a tile replaces the tile view with the display or tabs. I re-query the visible tiles each time rather than keeping the old array, since the tile controls may be rebuilt. Then I click the tile's btShowDisplay child and pump. If exactly one tab control is visible, I select each page in turn and record the shown display. Otherwise I record the single visible display.

Comparing the recorded list with the full ordered list of thirteen names pins several things at once. No display is unreachable, none is reached twice, and the tree, tile and tab order matches the intended sequence. Because the recording uses Single(d => d.Visible), it also asserts that only one display is visible at a time. That catches a tile view or tab view that fails to hide the previous display. SingleOrDefault on the tab control does the same for stale tabs left visible after switching tiles.

There are some edge cases. A tile without children must not leave the tab control visible, or it would be walked a second time. The pumps are short fixed waits (200 ms after clicks, 100 ms after tab selection) rather than conditions, because there is no single property to wait on. Dropping the ctrlBaseContainerWithTree cast is fine, since the test no longer calls GetControl or ShowDisplay. It does need System.Collections.Generic for the list, and DevExpress.XtraTab and the BaseUi Controls and Display namespaces for XtraTabPage, ctrlTileButton and ctrlBaseDisplayControl.

The language test gets an extension. Tab captions are now created per tile, so they have to track language changes, probably through the tree control's label-update path in the container rather than per-item ItemUpdated handlers. After switching to German, I click "Ausgänge" and then its single visible tile. I check that the first tab reads "Ausgänge", switch back to 1033, and pump until it reads "Outputs". This pins that the caption updates both ways on an already-built tab page.

Other tests depend on the old layout. The switch-point test used to show DisplaySensorConfigurationOutput and find the channel-2 control as ctrlOutput2 inside it. Now each channel's display is its own tab, so that test shows DisplaySensorConfigurationOutput2 and looks for ctrlOutput there. I still need to check the other tests for direct assumptions about the combined Outputs display.